Two settings read from the options/INI file come back wrong. The project folder (PATHPROJETO) is upper-cased, so on systems with case-sensitive file names the folder is not found and is ignored. The PLC communication address only honours its last hex digit, so addresses above 15 (e.g. "C8" = 200) cannot be configured. Both should load as written.

The loader splits each line at '=' and upper-cases both the key and the value before the switch. For PATHPROJETO the value is only accepted if Directory.Exists finds it, so an upper-cased path fails wherever file names are case-sensitive and DiretorioProjeto is never set. I'd rather keep the global upper-casing, since other keys probably rely on it for comparisons, and re-take the trimmed raw substring inside the PATHPROJETO case. The comment about values being upper-cased needs updating to name the exception.

For the PLC address, the value is prefixed with "0" and then only the last character is passed to Conv.CHexVal, capping it at 15 even though the range check allows 1–255. Parsing the last two characters fixes that; the "0" prefix still guarantees at least two characters for a single-digit value, but an empty value leaves only "0", so val.Substring(val.Length-2) throws instead of yielding 0 and falling back to 1. Values longer than two digits get truncated to the low byte, which I'll note. Tests should load "C8" and expect 200, "5" giving 5, and a mixed-case existing folder being kept as-is.